The summary-results options dialog opened from the main form still uses the CITS-named form. It should open the BRIVIMEX summary options form instead. The About box should open without being handed the application name and security object, so it matches how that form is now built.

Right now the summary-options handler in frmMain builds a frmCITS_SummaryOptions from _mainGALRORENRef, centres it on the parent, and shows it as a modal dialog. The Help/About handler builds frmAbout with _strApplicationName and CPSec. The product naming has moved to BRIVIMEX, so I point the handler at frmBRIVIMEX_SummaryOptions. It takes the same _mainGALRORENRef argument, and the StartPosition and ShowDialog handling stay as they are. For About, I switch to the parameterless frmAbout constructor. I should check that frmAbout now works out its own title and any details it got from CPSec, because otherwise the dialog may show empty text.

The constructor in the other partial now sets up _mainGALRORENRef, _PR, CPSec and the resource manager before InitializeComponent. So the reference passed to the summary form should be non-null by the time the menu handler runs. I still need to confirm that frmBRIVIMEX_SummaryOptions exists with a constructor that accepts that type. A test should open both dialogs from the menu and check that the summary dialog returns a DialogResult as before.